The Flash link window is a near-copy of the video link window. It loads and saves the same width, height and background colour for the current hotspot or button, using the same 320×240-plus-title-bar default and white fallback colour. Any fix to one has to be repeated by hand in the other, and the two can drift apart. I want the Flash window to share the video window's behaviour. It should still read the hotspot's or button's Flash file, follow its own "just chosen / set again" flag, and leave the hotspot's link type and image alone.

Right now frmVideo's load handler picks the file from 链接视频文件 or 选择视频文件, depending on ProBase.CurHotspotButton, and falls back to ProBase.CurVideo when that is empty. It reads Backwidth, BackHeight and BackColor from ProHotspot1 or ProButton1. It resets the size to 320 by 240 + 25 when ProBase.frmLinkVideoType is 0 or the stored width is 0, and replaces an empty colour with white. On OK it writes the three values back, and for a hotspot it also sets LinkType to "链接视频" and Image to the file. frmFlash repeats all of this line for line. Its differences are that it reads 设置Flash文件, checks ProBase.frmLinkFlashType, has no CurVideo fallback and sets no LinkType or Image.

Because the differences are so narrow, the plainest fix is to make frmFlash a subclass of frmVideo. frmVideo then exposes three overridable points: how the linked file is found, which window-type flag applies, and what extra is stored on a hotspot at OK. I could instead pass the differences in through a constructor, or pull a shared helper out of both forms. But the form already has a designer-built layout that frmFlash would reuse unchanged, and inheriting from it keeps one InitializeComponent and one set of controls. The file field becomes protected so the subclass's logic can set and read it.

To stay faithful, frmFlash's file lookup should return the Flash file with no CurVideo fallback. Its window type should come from frmLinkFlashType, and its hotspot hook should do nothing, so a Flash hotspot's LinkType and Image stay as they were. I have to keep the order in the load handler right. The file is fetched before the size branch, and the type check replaces frmLinkVideoType only through the overridable property, so frmVideo itself behaves exactly as before. The label that names the file kind has to say Flash rather than video, so label1 in the designer becomes protected. frmFlash's own designer partial and its separate InitializeComponent probably have to go, and callers that show frmFlash still need a look to confirm they only rely on its constructor.

The test helper that reads private fields by reflection looks only at the object's own type. Once frmFlash inherits, fields declared private on frmVideo, such as the text box, are no longer found on the derived type. The helper should walk up through base types until it finds the field.

Tests should pin down several things. A Flash window for a hotspot shows 设置Flash文件. It sizes to 320×265 only when frmLinkFlashType is 0 or the width is 0, and it writes width, height and colour back on OK. It leaves LinkType and Image untouched. The same holds for a button. The video window should still fall back to CurVideo and still store "链接视频" and the file on a hotspot.